When building the scheduling board from order recommendations fails partway, the progress bar stays on screen, because nothing closes it once an error is raised. The user sees the error message next to a stuck bar. The step numbering on the bar also seems to be off by one after the first step. Whatever goes wrong, the bar should always close, and the step count it shows should match how far the work has really got.

Right now the ProgressBarManager is created before the try block. It is stopped and disposed only at the end of the happy path, just before FormDispatcher opens DORBEFEN_MORSEMRESH. The comment even says that on an exception the bar is not stopped. The catch block only calls RegisterErrorAndDisplay and returns, so any failure during order creation or scheduling leaves the bar alive. The step text also starts wrong. The first step has already been shown as "1/…" and the position advanced. After that, counter starts at 0, so the later step labels probably lag by one. Starting it at 1 lines them up with the step that was already shown.

A finally block doesn't fit here. The bar has to be gone before the board form opens, not after. If I also stopped it in a finally, a successful run would stop and dispose it twice. Stopping it unconditionally in catch has the same risk: LoadForm can throw after the bar is already disposed. So I track whether it has been closed with a local flag, set it right after Dispose on the happy path, and close it in catch only if the flag is still false. I'll update the comment to match. A test should pin down three things. A failure during order processing must close the bar exactly once. A failure thrown from LoadForm must not stop or dispose the bar a second time. The step labels must increase from 1 with no repeats.